Several dialog launchers in the Gantt view, and the rule that places duration-only tasks, use names the rest of the library probably no longer exposes. These include a ScheduleFrom value, the schedule, bar-style and field form types, and the methods that hand the view to those forms, some of them single letters. As a result, the Tools, Schedule, Project, Bar Styles and Field commands cannot be relied on to build or open. Each command should open the right form, already loaded with the current view, and duration-only tasks should still be anchored from the project start or back from the finish.

Right now the scheduling branch for a task with only a duration compares Project.ScheduleFrom against ScheduleFrom.ProjectStart. The dialog helpers create ScheduleForm, BarStylesForm, global::ProjectForm and FieldForm(this), and pass the view in through LoadGanttView or through a method called only `a`. The neighbouring code has moved to descriptive names. BarStyle now uses Save, Load and SetView. Project is partial. The task editor reaches the Schedule through task.Project.View.Schedule. So these call sites probably point at members that no longer match what the forms and the enum provide.

I plan to point each site at the form that actually does the job rather than bring back the old names. The placement rule compares against ScheduleFrom.ProjectStartDate, and the else branch still handles scheduling back from the finish. Tools and Bar Styles both open FormatBarForm through SetView. Schedule and Project both open ProjectForm through LoadSchedule, because the schedule settings appear to live on that form now. Field opens FieldStyleForm, which needs the current grid row as well as the view, so I pass gridView.Row. I am keeping each helper's shape the same: create the form, load it, ShowDialog, Dispose.

The row argument needs care. I should check what gridView.Row holds when no row is selected, or when it sits on a header, and whether FieldStyleForm copes with that. Because two pairs of commands now open the same form, their menu text should still make sense. Tests should confirm that the project builds and that each Show*Dialog opens the expected form bound to this view. They should also confirm that a duration-only task lands at the start anchor under ProjectStartDate and runs back from the finish otherwise.